The hall screen has tests for input and account info, but three player-facing pieces have none: the rewarded ad button, the in-game web notice panel, and the logo/intro videos. These need to behave sensibly in a build where ads never actually play. The server's daily count must gate the button and show the "limit reached" message at zero. The web panel must load the configured URL with the right margins and hide on close. The intro must resolve its video path and move on. Please add coverage so regressions in these flows surface.

The existing tests set up the hall with Hall() and check drawn GUI text and camera input flags. Nothing drives adManager, WebViewCtrl, VideoTools or UIGameIntroduce. They all depend on state that outlives a single test: singletons, GlobalConfig fields and the cached language texts. So each new test has to start from a clean slate rather than assume one.

For ads, the behaviour I want to pin down is this. Clicking the rewarded button never plays a video, which means isCloseSerAd ends up true. After that, the server count is the only thing that matters. A 44/4 message with leftCount 0 should make GetRewardVideoCount return 0. A second click should then toast the localized ADMOB_LIMIT_MSG text. A 44/2 reply with rtCode 1 and leftCount 2, plus empty template, count and time lists, should bring the count back to 2. adManager keeps its instance in a private static field named "instance", so I clear it through reflection. I also reset ModuleReceiveManager so an earlier test's handlers can't absorb the packets. The toast text depends on the language table, so I load a small Arabic-column table from inline content and clear the cached texts. A small local helper keeps that setup short, and the web panel test reuses it.

For the web panel, the interesting moment is activation. I build the hierarchy inactive: WebPanel, then RootWebView, then WebView. I attach WebViewCtrl and only then activate the panel, so its enable logic runs against a complete tree. At that point it should load GlobalConfig.WebURL, make the view visible and apply margins 50, 50, 130, 50. It should also toast CAR_GENERALERROR_LOADFAILD. Probably that happens because the page cannot really load under the test harness. That is worth asserting, because it shows the failure path reaches the user. Calling OnCloseWebView should hide the view again.

For video there are two flows. PlayLogoVideo on an object named with VideoTools.C_VIDEOLOG_NAME should set the controller's VideoUrl and fire the end callback. In this environment the callback fires synchronously, which is what lets the login sequence continue. StopLogVideo should remove that object, and since destruction takes effect at frame end I run one frame before checking it is gone. For the intro, I set GlobalConfig.IsPlayVideo and parent a VideoController with a relative URL under a GameIntroduce object. After attaching UIGameIntroduce and running a frame, the URL should be prefixed with AssetUrl.PackageBundleUrl and the flag should be cleared, so the intro does not replay.

No production code changes are needed for these assertions as far as I can tell. Whether the toast helper and Player.RunFrame behave exactly as these tests assume still needs a look when they run. Globals such as WebURL and IsPlayVideo are mutated here, so I should check whether Hall() resets them or whether later tests could be affected.